The service that builds room grid models calls the overload of GetRoomGridModel that takes a grid through a `this.` qualifier. If that overload is static, those calls do not compile or get flagged. The calls should compile cleanly, with the generated models unchanged.

The generator builds a model with no obstacles, then one model per obstacle position, storing each in rtModels under keys like "No_obstacles" and "Obstacle_at_{width}_{height}". The public GetRoomGridModel(AutoRouterRoom) wraps CreateRoomGrid with an empty obstacle list. All three spots reach the grid-taking overload via `this.GetRoomGridModel(...)`. That overload is probably static, since it works only on the grid passed in. I still need to check its declaration. C# rejects calling a static member through an instance reference, and style analyzers flag it too. So the fix is to call it without the qualifier.

I am leaving `this.CreateRoomGrid` alone, because it may rely on instance state. Making everything static would be a larger change that nobody asked for. The room-taking overload also stays an instance method. Its signature differs from the grid overload, so dropping the qualifier does not change which overload is chosen. A test should check that the keys and grid contents in rtModels stay the same as before, both with and without obstacles.